The symbol detail panel's info-type switch labels its three buttons "Detail", "Record" and "Margin" in English. Everything around it is in Japanese, including the company-info row titles such as 会社概要 and 設立日, so the switch looks out of place and reads as unfinished. The buttons should carry Japanese labels: 詳細 for detail, 業績 for performance/record and 信用残 for margin balance. Their order and default selection should stay as they are.

The constructor builds the info-type choice by passing three (ChoiceSType, FSharpChoice<int,int,int>) tuples through OPanelUtil.asNVE to OPanelUtil.toChoiceBtnVM2. It passes Choice1Of3(0) as the initial value and keeps the pair's two parts in _infoType and _bvms. The visible text of each button comes from ChoiceSType.NewS with an English literal. In a Japanese UI that is the only English on the panel, and the company-info rows next to it are getting Japanese titles like 会社概要 and 上場日.

The fix is to change only the three strings to 詳細, 業績 and 信用残. The choice payloads Choice1Of3(0), Choice2Of3(1) and Choice3Of3(2) stay the same, and so does the Choice1Of3(0) default. Whatever reacts to _infoType changing probably switches on those values, so it needs no edits. A resource or localisation table is an option, but nothing else here uses one, and every other title in the touched code is a plain Japanese literal. Adding that machinery for three labels would clash with the local style.

I need to check that the file is saved as UTF-8 so the literals survive the build. I also need to check that the button width, which probably stays fixed, fits 信用残 without clipping. A test should confirm three things: the buttons in _bvms carry the three Japanese strings in Detail/Record/Margin order, each still maps to the same choice case, and the initial selection is still the first button.